In the dialog that records who collected the payment (LingKuanRen), the selected station-truck and HQ-truck ID strings are pasted straight into the UPDATE text, while only the name is passed as a parameter. The IDs should be passed as bound values too, matching the other truck and fee dialogs.

Today both updates, on TF_StationTruck and TF_HQTruck, bind the trimmed txtLingKuanRen text as @p0 and build the IN (...) list by concatenating unloadIds or loadIds. Whatever those strings hold becomes part of the statement itself. The other dialogs are moving to DialogCommon.IdParameters. It probably appends each ID to a values list and returns the placeholder names, numbered after the values already in that list.

I give each branch its own list, seeded with the name, so @p0 stays the name and the IDs follow it. The existing `!= ""` guards stay in place. I still need to check what IdParameters returns when a non-empty string yields no usable IDs, since an empty IN () would fail. I also need to check that System.Collections.Generic is imported in this file. A test should confirm that only the chosen rows in each table get the name, and that a name containing quotes is stored unchanged.